The Pavo payment handler's JSON message classes cover end-of-day and payment calls, but not device information queries or pairing with the terminal. There is also no typed way to read the terminal's reply when the current payment is aborted. We want to query device details, pair with the device, and read the abort result. Without these, a caller cannot confirm that a terminal is present and paired, or that an abort actually took effect.

Today the message region has request and response classes for PerformEOD and other operations. For aborting there is only AbortCurrentPaymentRequest, which carries a TransactionHandle. Nothing models a GetDeviceInfo or Pairing exchange, and an abort reply has no type to deserialize into. I'll add request/response pairs for both new operations and a response for abort.

For the responses I'll copy the shape the other responses in this file appear to use: HasAbondon, HasError, Message and TransactionHandle. I'm keeping the "Abondon" spelling as it is, because the JSON serializer probably maps by property name. Renaming it here alone could break matching with the other responses, and I still need to check how that name maps to the device's JSON.

The device info request has a nested DeviceInfo holding an AdditionalInfo object with three boolean flags: serialNumber, fingerPrint and listTerminals. These names are lowercase, unlike the rest of the file. That is on purpose: they should serialize to exactly the keys the device probably expects, so I'm not PascalCasing them.

The pairing request needs nothing but the TransactionHandle. The handler code that sends these messages, and any callers, still need to be wired up elsewhere.

A test should serialize GetDeviceInfoRequest and check that the three lowercase flags appear as written. It should also deserialize a sample abort reply into AbortCurrentPaymentResponse and confirm that HasError and Message come through.